When the life-policy XML is built, the spouse's intermediary name is written without the cleanup that the other name fields get. Stray or special characters can reach the nameintermediary attribute. This value should be cleaned the same way as its neighbours, so the output stays consistent and well-formed.

Going by the comment above the spouse intermediary block, the other name fields go through GlobalFunction.ChangeText before they are written, but dr["nameintermediaryspouse"] is only read with SetString and Trim. So whatever ChangeText handles for the other names passes straight into the nameintermediary attribute for this one field. Rather than wrapping ChangeText around the value only in the concatenation, I'll follow the comment's description of the other names. First, if SetString gives null, the row value becomes "". Then the cleaned, trimmed text is written back into dr["nameintermediaryspouse"]. After that, the existing empty check and concatenation read the cleaned value.

The null guard matters because Trim on a null from SetString would throw. Writing back also means the empty test runs after cleaning. A value that trims down to nothing is skipped. A test should cover a null value, a value with only whitespace, and a name containing characters ChangeText changes. The attribute should appear only in the last case, already cleaned.